Two faults in the table wrapper for AMSlDost need fixing.

First, nested source overrides misbehave. When a caller pushes a temporary source name inside another push, the inner name should take effect, and popping it should bring back the outer one. Today the outermost name stays in force until every push is undone, so the inner override is silently ignored.

Second, after an update that changes a key field (Rok or Dostawca), later updates or deletes on the same object still aim at the old key and miss the row. After any successful write, the object should target the row as it now exists.

The SourceName getter returns tempSourceName[0] whenever the list is not empty. ResetSource removes the last entry. With one push the two agree. With nested pushes the getter keeps returning the earliest push, so the inner override never takes effect. Then popping the inner one changes nothing visible. The comment on ResetSource describes this mismatch but does not fix it. The intended model is a stack, so the getter should read tempSourceName[tempSourceName.Count - 1]. Removing from the front in ResetSource would also make the two agree, but that gives queue semantics, and a nested SetSource/ResetSource pair should restore the outer state. Reading the tail gives that. An empty list still falls back to origSourceName, and ResetSource on an empty list still throws from RemoveAt. I leave that as it is. The list is static, so the change affects every instance. That was already true.

In the update path, the WHERE clause binds KeyRok and KeyDostawca from the remembered identity, not from the current fields, so an edited key moves the row. Per its comments, UpdateIdentity is called after a successful insert but not after an update. After an UPDATE that changes Rok or Dostawca, identityRok and the other key still hold the old values. The next update or delete then matches no row. Calling UpdateIdentity right after engine.Execute() inside the updateFields.Length > 0 branch fixes this. Execute has to finish without throwing first, so a failed update leaves the identity alone. When nothing is dirty, no statement runs and the identity does not change, which is correct. If the key did not change, refreshing the identity is harmless.

The doc comments on ReadIdentity, UpdateIdentity and the WHERE-clause note say "insert"; they should say "write", insert or update. The ResetSource comment should describe the stack behaviour.

Tests should cover these cases. Push A then B, and SourceName (through SQLSafeSourceName in a generated statement) should yield B. After one ResetSource it should yield A, and after another the base name. For identity, load a row, change Dostawca, update, change a non-key field, update again, and the second UPDATE's KeyDostawca should be the new value. A delete after a key-changing update should also hit the moved row.